A few atom-query helpers in the Photon.Main namespace carry stray semicolons after the closing brace of their if blocks. The live-atom counter also starts from an odd "-0". None of this changes behaviour, but it reads like a typo and invites warnings or doubt. The code should be tidied with no change in results.

The absorption filter loop, GetNumberOfAtomsLive, and the queued-atom counter each end their if block with "};". That stray semicolon is an empty statement. It does nothing, but it looks like a leftover and some analyzers flag it. GetNumberOfAtomsLive also sets count to -0. For an int that is the same as 0, but it makes a reader stop and wonder whether a sign or an offset was meant. Both are purely cosmetic, so I remove the extra semicolons and write the start value as plain 0.

I am not restructuring the loops, for example into LINQ Count calls, because the aim is a clean, obviously behaviour-neutral tidy-up. There are no edge cases: the counts still test Atom.state.active and Atom.state.qued exactly as before, and the filter still adds atoms that pass AbsorptionTest. Any existing tests of these counts should pass unchanged. A small test that counts active and queued atoms would pin that down.